When the top HUD bar is hidden between pausing and unpausing its widgets, the widgets stay paused. For example, a show arriving during the bar's dismiss is ignored. A reward such as gems from a video then never shows on the bar. Pause and unpause must stay paired whatever the bar's visibility.

Today pause_all_widgets and unpause_all_widgets each skip any widget whose gameObject is not activeInHierarchy. That check depends on the bar's own active state as well as the widget's. So if the bar is visible at pause time and hidden by unpause time, every active widget is paused and then skipped on unpause, and stays frozen. This can happen when a show is dropped during the bar's dismiss. A paused currency widget probably never counts up the new total.

I want both methods to key on something the bar's visibility cannot change between the calls, so I am switching both to the widget's activeSelf. Both loops must change together, or the pairing breaks the other way. Widgets deactivated on their own are still skipped consistently by both calls. A test should confirm that after a video reward the gem total shows on the top bar, not just in the player's data.